Buttons on several lobby panels misbehave once the panel is opened as a copy. Close, arrow, level-up and tab buttons on the character, weapon, power, settings, level-info, agreement and retry panels act on the registered template, not on the panel the player sees, so it stays open or shows stale state. The network-wait overlay and its retry panel exist only in the lobby, so a dropped connection elsewhere has nowhere to show. The settings tabs hide the tab itself instead of its highlight. The recommended-character panel has no working parts. Each button should act on its own panel, in every scene.

Today the lobby builder wires most buttons that need an argument through lambdas such as () => sj.close(true) or () => hud.openZongnengli(true), or through a small Bind extension that wraps an Action<int> and an index in a closure. Buttons wired to a plain method group like cs.queding or lh.openShop seem to behave when the panel is cloned. The ones with closures do not: the clone's button still reaches the component on the registered prefab. My reading is that when the host copies a panel it can point a delegate at the copy only if the delegate's target is an object inside the cloned hierarchy. A compiler-made closure object is not such an object, so it is copied unchanged and keeps its captured reference to the original.

The fix I want mirrors what an inspector OnClick entry with an argument stores: a target object, a method name and a value. I'll put that data on a small MonoBehaviour on the button, LobbyCall, and wire the button to its Call method as a method group. LobbyCall is a component on the button, so cloning should carry it along and remap its target to the copy's component. Call then looks the method up by name and by the argument's runtime type, and invokes it. An overload of LobbyButton taking (go, target, method, arg) replaces every closure call site and the Bind helper, including shezhi.SetActive(true) with a GameObject target. I'd rather do this than write a bespoke component per handler, because it covers bool and int arguments the same way and matches how prefabs are wired in the editor.

Reflection adds edge cases. The lookup uses arg.GetType(), so a boxed int finds setTop(int) and a boxed bool finds close(bool) or SetActive(bool). A null argument would fail, but no call site passes one. Invoke wraps exceptions in TargetInvocationException, which would hide the real error from tests and logs. I'll catch that and rethrow the inner exception through ExceptionDispatchInfo so its type and stack survive.

The settings tabs have a second bug. s.top[i] currently holds the tab button, and setTop probably toggles those entries as the selected marker, so the tab itself vanishes. I'll keep s.top[i] as the tab's "xuanzhong" child and hang the button on its parent. Tests will then click sz.top[i].transform.parent.

The wait overlay moves out of the lobby. netWaitingScript.openChongshi is about to open "Prefabs/UI/Public/chongshiPanel" through GameData.openHUD, so that panel must be registered wherever the overlay lives. I'll build the overlay and register the retry panel with its queding and guanbi buttons in a public NetWaiting(Transform) builder. The framework startup will call it on the resident object so it covers every scene, and the lobby will stop building either. The recommended-character panel leaves the generic loop of bare panels and gets its own script: rmb29, the hero and hero-name sprites, and a fill of two.

Tests should clone a panel through the normal open path, press its close or arrow button, and check that the copy reacts and the registered template does not. They should click each settings tab's parent and check only the matching highlight shows. They should make a network call fail outside the lobby and confirm the retry panel opens under the overlay. A handler that throws should surface its own exception type, not TargetInvocationException.